The Item property on this Pedido class is left out of data contract serialization, so it never travels in messages. Changing it also raises no change notifications and runs no validation, so bound views and change tracking miss updates. Item should serialize as an optional member and behave like the other tracked properties.

Right now Item carries no DataMember, XmlAttribute or validation attributes, so data contract serialization drops it. Its setter only checks `this._Item != value` and stores the value, with no ValidateProperty call and no RaiseDataMemberChanging or RaiseDataMemberChanged. Bound views and change tracking therefore never see a new Item. The inequality guard is effectively decorative, and the setter's own comment says so. I'm not adding XmlAttribute or validation attributes. XML serialization is not part of what's being asked, so only the data contract side changes.

I'm adding a DataMemberAttribute with Name "Item" and EmitDefaultValue = true. I'm leaving IsRequired unset, so Item stays optional in messages, and older payloads without it should still deserialize to the default short. Inside the guard, the setter will follow the order the other tracked setters probably use: validate, raise Changing, assign, raise Changed. If validation throws, the value stays unchanged and no events fire. Setting the same value still does nothing. Tests should check four things: Item round-trips through DataContractSerializer, a payload that lacks Item deserializes, a real change raises Changing then Changed with the name "Item", and an equal assignment raises nothing.